Several ChaosMoons tests repeat the same low-level plumbing. To take a bounty, each one parses the terminal's "Accepted:" text with regexes and looks up the matching EnemyType. To simulate an intercom message, each one builds a Netcode buffer and delivers it by hand. The duplication is noisy and fragile, because a change to the terminal text format means fixing regexes in several places. The tests should read at the level of what they check.

Right now one test sends the intercom burst by writing an int into a FastBufferWriter and calling ReceiveNamedMessage with "ChaosMoons_Intercom". It then reads Host.Said() for the "[sound]" line. Another test does the same thing through a local lambda that first drains Said(). The bounty tests run "bounty take 1" and pull out the name, the count and sometimes the reward using two slightly different regexes. They then search Resources for the EnemyType whose name matches case-insensitively. The bounty test here parses name and count separately, while the other test parses the reward too. I want one helper on the Host test harness that returns type, count and reward as a tuple, built on the fuller pattern "Accepted: (.+) x(\d)\nReward: (\d+)". I also want a second helper that takes the clip index and returns only what was printed for that message.

The intercom helper has to drain Said() before it delivers the message. If it skips that, earlier output such as the burst trigger could leak into the assertion, which the lambda version already guarded against. The count group matches only one digit, and I keep that as it is. The harness file needs new usings: Linq, Regex and Unity.Netcode. After the refactor the existing assertions should pass unchanged. That includes burst_short for clip 1 and burst_long for clip 0, no sound on the server or when disabled, and the Tier 6 pay value. Getting the same results is the check that the refactor kept behaviour intact.